Several local variables in the battle setup and combat code have names that say nothing about what they hold. Examples are `type`, `parc`, `num`, and a method called `tt`. They should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In GameController, once the bots are spawned, the code gathers every MachineParametrs in the scene with FindObjectsOfType. The player's car is among them. It stores them in an array called `type`, then adds each element to `allMachines` and to the ScorePanel's `cars` list. The name `type` suggests a kind or enum, not a collection of cars, so I'm renaming it to `machines`. The same kind of cleanup applies elsewhere. In Rocket, `parc` becomes `shooter`, because it is the attacker passed to Weakening. In MachineParametrs, `num` becomes `colorIndex`. In ScorePanel, `tt` becomes `ScrollToPlayer`.

This is a pure rename with no change to logic, loop bounds or ordering. The one risk is the string-based Invoke in ScorePanel. The string has to match the new method name exactly, or the scroll silently never runs. The other renames only touch locals, so the compiler will catch any reference I miss. A quick play-through should confirm that the leaderboard still lists all cars and still scrolls to the player.